Atticus is missing test coverage for his opening story arc. Nothing checks that calling his trigger mission on the right day opens the dispatch window and, once officers are sent, makes him available. Nothing checks that after he is defeated, his sweet factory's daily income is paid to Jack when the morning message is read, and then cleared.

The Atticus section of the faction tests covers slot selling and the secret account, but not how he is introduced or what happens after the sweet war. I want one test that goes through the whole chain. It starts a shift on AtticusTriggerStartDay, calls an AtticusMission, and asserts IsTriggerMission. It checks that Map.ShowDispatchWindow sets AtticusMissionDispatchWindow.Instance.Assignment to that mission. It then sends NumCops free officers and runs the game host until state.Atticus.IsAvailable, with a 30-second cap so a broken trigger fails instead of hanging.

Next I call Defeat directly, because playing out the war would make the test slow and fragile. I advance a shift and read SweetFactoryIncome. The lower bound of the range check is SweetFactoryIncomeMin minus 99. That probably allows for rounding or an adjustment in the income calculation, though I still need to confirm how the value is computed. Opening the "SweetFactoryIncomeTitle" message should add exactly that amount to Jack's money and reset the pending income to zero. That pins down both the payment and that it is paid only once.